The test of the main menu's other modes also checks that a guest is asked to sign up for online races. LobbyPseudo is now a real scene that searches for a rival and loads a race. The test should check only that each mode sets its flags and loads its scene, and it must still reach the LAN and training buttons after visiting the online lobby.

Right now the test registers, clicks BtnPlay and BtnOnline2, and checks that LobbyPseudo loads with multipEventId set to "2" and isMultiplayerMode on. It then clicks BtnLan straight away. After that it opens a second TestGame as a guest and checks the "to access you have to sign up!" text and that isMultiplayerMode stays off. LobbyPseudo is now built as its own scene: a canvas, the rival panels, and a BtnBack wired to toMainMenu. Once the lobby is showing, the menu's mode buttons are probably no longer there to click, and the lobby goes on to search and load a race. So I return with BtnBack, wait 0.1, and click BtnPlay before BtnLan. That way of returning also exercises the lobby's Back button, which a fresh TestGame for the LAN part would not. The wait has to stay short so the lobby doesn't move on to the race first, and I should confirm the search takes longer than that.

The guest sign-up check is about online access, not about mode flags. It fits better with the new online race tests, so I drop it here and shorten the test name to match. I still need to check that the guest case is covered somewhere else. The test should keep pinning the multipEventId and isMultiplayerMode values, the LobbyLan scene with isLanMode on, and SceneTraining with isLanMode turned off again.